Some local variable names in this file say something other than what they hold, and that misleads anyone reading the code. In GameFont, the fallback variable is named "gothic", but it actually holds any Averia font that isn't bold. In the dim-band setup, "bandRt" holds the GameObject, not the RectTransform. These should be renamed to match what they hold, with no change in behaviour, as part of the wider naming cleanup.

GameFont scans every loaded TMP_FontAsset. It skips null fonts and any whose name doesn't contain "Averia", ignoring case. It returns and caches the first one whose name also contains "Bold". Otherwise it remembers the first Averia match it saw and caches that instead. The variable holding that first match is called "gothic", which describes nothing about it, so I'll call it anyAveria. Nothing else changes: the same comparisons, the same order, the same caching into gameFont, and a null result when no Averia font exists.

In the band block, the value returned by new GameObject("band", …) is stored as bandRt. The RectTransform is actually bandTf, which is cast from its .transform. So the "Rt" suffix is wrong, and I'll rename it to bandGo. Both of its uses change with it: the transform cast and the GetComponent<Image> call. Offsets, sibling order, sprite and colour stay exactly as they are. Both renames are local to their methods, so no callers are affected. Other files in the same cleanup get similar renames, such as tooltipField, CentreX and rowLayout, but I handle those separately. A test can't tell the difference here. Compiling and checking that the game font and the 0.55-alpha band behind the line look the same in game is enough.